Two menu tests in MenuTests start their Lua script by showing a floating tip through GameAlertManager before doing anything with the menu manager. Neither test is about alerts. That step should go, so each test exercises only the menu behaviour it is named for.

Right now both CoveringMenuHidesTheOnesBelowUntilItClosesAndObserversHearEachChange and ClosedTaggedMenusAreCachedLastInFirstOutAndTheLeastValuedTagIsEvicted begin their script with GameAlertManager.Instance:ShowFloatingTips('hello'), which carries the comment "first thing, before any layout". Neither test checks anything about that tip. Everything they assert on is built afterwards: the lists and events tables set up from OnMenuListChange, and the destroyed table set up after UICacheInit. The call is leftover setup. It couples menu tests to the alert system, and if showing a tip ever opens a menu or triggers a layout, it could change what those tests record.

I'm dropping that one line from each script and leaving the rest as it is. I'd rather not move it to shared setup, since nothing here seems to need it. The assertions should still pass unchanged. If they do, that shows the menu ordering, observer notifications and cache eviction don't depend on a tip being shown first. Whether other tests rely on the same call still needs a look.